The total-match score binder keeps its text component in a field called `_nameText`, which looks copied from a name binder and misleads anyone reading it. The field should be named for what it actually shows, the total match count. Displayed behaviour stays the same.

Today `UserTotalMatchScoreTextBinder` grabs its `TextMeshProUGUI` in `Start` and stores it in `_nameText`. It then registers an `AnySFSObjectVarListener` and calls `SetValue`, which writes `ProfileData.TotalMatch.ToString()` into that component when the field is non-null. The name `_nameText` suggests a player name, but the component holds the total match count. This is the same leftover I'm fixing in the won-match binder and in several other misnamed locals across the project. I'll rename the field to `_totalMatchText` and update its three uses: the assignment in `Start`, plus the null check and the text write in `SetValue`.

The field is private, so nothing outside the class can depend on it. Unity serialization doesn't come into play either, because it's a non-serialized private field that gets filled at runtime. The null guard, the listener registration and the displayed value all stay as they are. The only thing worth checking is that the text still shows `TotalMatch` when the profile updates.